In the DataGrid column-header handler, the local variable `displayName` holds a `DisplayNameAttribute` and not the name itself. That makes `displayName.DisplayName` read awkwardly and hides what the code does. The variable should be named for what it holds so the handler reads clearly, with no change in behaviour.

`DataGridAutoGeneratingColumnEventHandler` casts `e.PropertyDescriptor` to `PropertyDescriptor` and looks up `DisplayNameAttribute` in its `Attributes`. If the attribute's `DisplayName` is not null or empty, it sets `e.Column.Header` to that value. The logic is fine. The problem is that the local `displayName` is the attribute object, so the check and the assignment read as `displayName?.DisplayName` and `displayName.DisplayName`. A reader could easily think the variable is the string. I'll rename it to `displayNameAttribute`, which matches its type.

This is a rename only. The null-conditional cast, the `IsNullOrEmpty` guard and the header assignment stay the same, so a missing attribute or an empty name still leaves the default header alone. I'm also tidying variable names in a few view models and a parser service alongside this, each on its own terms. No other code should depend on a local's name. A test would only confirm that headers still take the attribute's name when one is present and keep the default otherwise.